When extra art (logo, disc, banner, background) is cached into a movie's NFO more than once, a new element is appended each time instead of the existing one being updated. The NFO should hold exactly one of each element, carrying the most recent value.

In the extra-art branch of updateNFO, the code already holds MovieNode from "movie", but it looks up the existing logo, discImage, bannerImage and backgroundImage through doc.SelectSingleNode("logo") and the like. Relative to the document node, that path only matches a root element of that name. It never finds the child under movie, so the check always reports the element as missing and a fresh one is created. Every re-cache therefore adds another element, and the old values stay in the file.

The fix is to run both the existence check and the update against MovieNode. That node is already in hand and scoped correctly. A descendant search such as "//logo" would also match same-named elements elsewhere, which is looser than I want. The null-to-empty-string handling stays the same, and all four elements get the same change. A test should write a minimal NFO, update it with logo "old.png" and then "new.png", and assert that movie/logo yields exactly one node, "new.png".